When fields that touch each other go through the shapefile export and come back through import, a polygon's diagonal edge can probably be split at a neighbour's corner that only lines up with it on one axis and is not actually on the edge. That would add a spurious vertex and distort the boundary. I want a regression test that keeps a triangle's ring intact in this case, so it is caught if it ever breaks.

Shared edges between neighbouring fields get split at each other's vertices somewhere on the export or import path, so that adjacent rings line up. The risky case is a vertex test that only checks whether a neighbour's corner falls inside an edge's extent, or matches one coordinate, without checking that the corner is collinear with the edge. A diagonal edge has a wide bounding box, so a corner sitting beside it can pass such a check and get inserted. I still need to look at the splitting code to be sure which check it uses. Either way, the behaviour should be locked in with a test rather than left to inspection.

The fixture I have in mind is a square from -97.010 to -97.000 and 49.000 to 49.005, and a triangle with vertices (-97.000, 49.000), (-96.990, 49.010) and (-96.990, 49.000). The square's north-east corner shares the triangle's west X and sits halfway up the diagonal's Y range, but it is not on the diagonal. I export with GISFeatureCollectionShapeFileExporter.ExportToShapefile, re-import with GISFeatureCollectionShapeFileImporter.Import, pick the triangle by ZoneID 2, and assert its ring has exactly 4 points, which is three corners plus the closing point. That pins down that no extra vertex is introduced, while the shared horizontal corner at (-97.000, 49.000) stays allowed.